The bomb detonation path calls the vessel breakup routine with argument names the routine probably does not accept, so it likely fails to build or to pass the blast speed. A bomb that wrecks a destructible vessel should shatter it at the detonation's peak impulse speed.

When a bomb goes off and the source vessel is not indestructible and no breakable parts were destroyed, `BombDetonationResolver` shatters the whole vessel. It calls `BreakupResolver.Shatter` with `detonated: true` and `blastSpeed: peakImpulseSpeed`. The other callers of `Shatter` are being moved onto one set of names: `impactSpeed`, `intentional` and `impactPoint`. The nuclear blast path passes `impactSpeed: speed`, and flight termination passes all three. So `detonated` and `blastSpeed` probably match no parameter of `Shatter`, and this call has to change with the rest.

I am passing `peakImpulseSpeed` as `impactSpeed` and dropping `detonated`, since there is no matching parameter for it. This follows the nuclear blast call, which also sends only a speed. I still need to check whether anything relied on a detonation flag, such as crediting or incident logging, and whether it needs another route. The loop that follows, which finds the bomb's own wreck by `bombInstanceId`, stays the same. A test should detonate a bomb on a destructible vessel with nothing breakable. It should confirm that wrecks come back, that the blast speed reaches them, and that the bomb's wreck is still found.